The Personel test suite has no coverage for correction lists. A user closes a payroll list, then opens the correction dialog for it, ticks one of the employees, names the correction and confirms. That should produce a new list tied to the original. It should keep the original's period and hold a recalculated position only for the chosen employee. The employee's correction should then appear against the original list. Asking for a correction of a list that is not yet approved must be refused. This flow needs a regression test, because it touches the form, the stored procedures and the recalculation together.

Today the tests in this class drive payroll lists through the PlcLista and PlcListaPoz wrappers. They create lists with NowaLista, add employees with Dodaj, and call pPlcLista_przelicz and pPlcLista_close. The ZasilekTests helpers Pokaz and Pole already let a test show a form and reach its private controls. Nothing exercises the correction path: pPlcLista_kor, the frm_plc_lista_korekta dialog, or pPlcLista_kor_pracownik. That path is easy to break unnoticed.

I will write one end-to-end test rather than testing pPlcLista_kor in isolation, because the dialog is how users actually reach the feature. Driving it through the form also covers the grid binding and the "wybrany" column. First I call pPlcLista_kor directly on the open list and expect blad to be -100, the "not approved" refusal. Then I close the list. After closing, I add a second component of 500 for employee a, dated 2024-06-01. This way the correction must recalculate and reach a brutto of 3500, not just copy the old 3000. Employee b has no components and stays unticked. That pins down that only the selected employee lands in the correction.

In the form, I read the grid's DataTable through its BindingSource and expect two rows, one per employee on the original. I tick a's row and set txt_nazwa. Then I click btn_ok and read Lista_kor_id once DialogResult is OK. Afterwards the test checks several things on the new list: its name, that lista_id_kor points back at the original, and that okres_id is still 202406. The correction must have exactly one position, belonging to a, with brutto 3500. Finally, pPlcLista_kor_pracownik for the original list must show "Korekta czerwca" under korekta for a.

The test file needs System.Windows.Forms and the module's Forms namespace. I assume the constructor takes the list id, name and period text, as it is called here. I also assume Lista_kor_id, dtg_lista, txt_nazwa and btn_ok exist under those names; that still needs a check against the form. The -255 initial value of blad makes sure the first assertion reflects a real return code.